The menu script is cluttered with casts that do nothing: integer literals cast to float, an integer constant cast to int over and over, a float that only ever holds a row count, and a touch position explicitly cast to Vector3. The touch raycast also has its own hard-coded 1000-unit range instead of sharing one with the rest of the game. This makes the code harder to read and lets the ray range drift between screens. It should read cleanly and use the shared range, while menu layout, label sizes, the history scrollbar and touch handling all behave exactly as they do now.

Right now the menu's setup code places the slider and toggle rects by projecting world points at heights 2, 4 and 6 through `camera.WorldToScreenPoint`. It writes those heights as `(float)2` and so on, which is just a roundabout way of writing a float literal. Both label styles take their font size from `(int)c_HistoryItemsCount`, so the labels are size 10. `Update` passes `(Vector3)Input.touches[0].position` to `ProcessTouch`. In `OnGUI`, `visibleCount` is declared as a float even though it is filled from integer counts, and it is cast back to int where the scrollbar uses it. `ProcessTouch` raycasts with a literal 1000.0f.

None of this is a bug, but the casts hide intent. `visibleCount` is a row count, yet declaring it as a float forces a cast back wherever it is used. Writing `(int)c_HistoryItemsCount` five times suggests the constant is not an int, although it probably already is. If it is not, dropping the casts will not compile, so I need to confirm its type first. The other screens are getting similar cleanups: empty `if` bodies around `m_TouchManager.Raycast`, misspelled names like `SetSloap`, `CoinsCouter` and `hittedObject`, and constants that were not marked `const`. This file should match.

My plan is to write the heights as `2.0f`, `4.0f` and `6.0f`, and to assign `c_HistoryItemsCount` directly. I will make `visibleCount` an int and let `GUI.VerticalScrollbar` widen it and `m_GameplayStatistics.Count` to float implicitly. I will rely on the built-in Vector2-to-Vector3 conversion for the touch position. The loop in `OnGUI` keeps `(int)m_ScrollPos`, because the scroll position really is a float and must be truncated to a row index. Only the redundant cast on the constant goes.

For the ray range, I could leave 1000.0f in place with a comment. But I would rather the menu use a shared setting in `CGameSettings`, so every screen that raycasts on touch uses one value. I need to check that this setting exists, or add it, and that it is exactly 1000.0f, so that menu hits stay the same. I also need to check what range `m_TouchManager.Raycast` uses in the other screens, because if it differs, reusing it here would change behaviour.

Edge cases: `visibleCount` was already truncated to int before it reached the scrollbar, and it only ever held integer values. So the scrollbar's thumb size of at most 10 rows, its 0-to-Count range and the window of top-row indices are all unchanged. With fewer than 10 entries the ternary still picks `Count`, and the early break in the loop still stops at the end of the list. `Vector3` and `Vector2` conversions set z to 0, the same as the explicit cast did. The float literals give the same world points, so `m_Slider1Rect`, `m_Slider2Rect` and the toggle rect land in the same places.

To verify, I would check three things. First, the three rects have the same coordinates before and after at a couple of screen widths. Second, label font sizes are still 10. Third, with 0, 5, 10 and 25 history entries, the scrollbar reports the same thumb size and range and draws the same rows, 0 to 15 as the top index for 25 entries. Finally, tapping each menu trigger collider still reaches the same `ProcessTouch` branch, and non-trigger colliders are still ignored.